The video settings window in the cinema has three faults. A task with no title crashes the window as it opens. A file path that contains characters such as a slash, space, ampersand or non-ASCII text is sent unescaped as the key of the streaming play request, so the request can be garbled. Switching into a stereo view more than once adds the right-eye screen again each time, so its texture target is duplicated. Users on mobile data should be able to allow streaming and get exactly one correct play request and playback.

When the window opens with a task, it copies `mUitask.Title` into `mMediaPlayerCtrl.title` and at once calls `Contains("_OnLine")` on it. A task built without a title therefore throws before anything else in the window is set up. The comments say `CheckHistoryRecord` and `OnReceviceAllow4G` also read this title, so a null would likely cause problems there too. Coalescing to `string.Empty` at the point of assignment fixes it for every reader at once. An empty title does not contain the suffix, so it takes the same non-streamed branch that any other title without "_OnLine" takes.

The play URL is built from a format string with `key={0}`. The value passed is `mUitask.FilePath` sent through a UTF-8 encode and decode. As the existing comment admits, that round trip returns the same string and escapes nothing. A path like "remote/film" puts a raw slash into the query. An ampersand would split the key into a second parameter, a '#' would cut the query off, and spaces or non-ASCII text are left to whatever the HTTP layer does with them.

I'll wrap the result in `System.Uri.EscapeDataString` in both places the URL is built. The two copies are nearly identical, and both need the fix or one entry path stays broken. I'm choosing `EscapeDataString` over `EscapeUriString` because the latter leaves reserved characters such as '/', '&' and '?' alone, and those are exactly the ones that break a query value. I'm also avoiding a form-style escape that turns spaces into '+', because I'm not sure the server reads '+' as a space. The byte round trip stays; it is harmless. I still need to confirm that the server percent-decodes `key` before looking it up. The other parameters (`appId`, device id, version) are probably plain alphanumerics, so I'm leaving them as they are.

The stereo setup appears in four near-identical blocks. Each copies `m_TargetMaterial` into a list, inserts the right-eye object at index 1 so the player feeds both meshes, and writes the array back. Nothing checks whether the object is already there, so calling any of these a second time, or switching between modes, stacks extra copies. Calling `list.Remove(obj)` just before the insert keeps exactly one copy. `Remove` returns false when the object is absent, so the first call behaves as before. Because every path now removes before inserting, there can never be more than one earlier copy for it to miss. The object always ends up at index 1, even if an earlier insert left it somewhere else. I could dedupe the whole array or guard with a `Contains` check instead. But remove-then-insert also restores the intended position, and it reads the same in all four blocks. The comment on the first block should describe the new behaviour rather than the duplication.

The cost is that the same small edit is repeated four times. Pulling these blocks into one helper would be cleaner, but it is a larger change than this fix needs. For now I'll keep the edits identical so the blocks do not drift apart.

A test should cover the mobile-data flow. With the network type set to mobile, open the cinema on a task such as `VideoTask("remote/film", 8, "Remote")` and let a few frames run. No request should go to the server until the Allow4G button is pressed. After that, exactly one request starting with "/play?" should be made, and the player on the screen object should reach PLAYING. That exercises the escaped slash in the key end to end. Further checks would be worth adding: that the key arrives percent-encoded, that a task with a null title opens without throwing, and that entering a stereo mode twice leaves the right-eye object in `m_TargetMaterial` once, at index 1.